When the music moves to a tempo marker with a new tempo inside the nested event that is already playing, the player ignores it. BPM stays stale and OnBPMChanged never fires, so beat-synced gameplay drifts. Every tempo marker should be honoured, even within the same nested event.

In the FMOD callback, when a tempo marker arrives, the code compares the rounded prop.properties.tempo with Instance.BPM. In both branches it first checks whether Instance._currentNestedEvent equals prop.eventid, and if so returns FMOD.RESULT.OK at once. In the else branch this is the bug. A nested event with more than one tempo region reports the same eventid, so a real tempo change inside it returns early. BPM is never updated and OnBPMChanged is never raised. The guard in the equal-BPM branch also cuts the callback short for nothing useful.

I'm dropping both guards rather than moving the one in the else branch. The BPM comparison alone already decides whether to notify listeners, so a repeat marker at the same tempo only reassigns _currentNestedEvent, which does no harm. The rest of the callback after these branches will now run for repeat markers too. I still need to look at that code to make sure running it again is fine. A test should check two cases. A tempo change from one value to another inside the same nested event fires OnBPMChanged once with the new BPM. A repeat marker at an unchanged tempo fires nothing.